Adding a tyre goes wrong on devices that use a dot for decimals: an original tread depth typed as "8.5", or a cost like "1234.50", is not stored as typed. The tyre screens also break when their lookup lists fail to load. Opening Edit on a tyre while offline leaves the page stuck busy. On Add new stock, picking a make with no pattern list loaded raises an error. Typed decimals should be stored as entered in any device culture, and both screens should stay usable with empty pickers when a list fails to load.

In the add-tyre view model, `CanAddCalc` turns dots in the tread depth into commas and parses with the current culture. That only works where the comma is the decimal separator. Under en-US, "8.5" becomes "8,5" and the comma is probably read as a group separator, so the value comes out wrong. The save path parses the depth the same way and probably the cost too, so those need a look as well. `CalcPatterns` and `CalcSites` filter `_originalPatterns` and `_originalSites` without a null check. If either load fails, choosing a make or a site type throws. In the edit view model, `InitializeAsync` calls `Sizes.SingleOrDefault` right after `GetSizes`. A failed load leaves `Sizes` null, so that call throws before `IsBusy` is set back to false.

For parsing, I could branch on the current culture's decimal separator. It is simpler to turn commas into dots and parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. Then "8,5" and "8.5" both give 8.5 everywhere, and the validity check agrees with what is saved. For the failed loads, I treat a null source list like having no selection: an empty collection and a null selection. On edit, a null-conditional lookup leaves `SelectedSize` null, which already keeps `CanEdit` false. While in `CalcPatterns`, I also clear `SelectedPattern` whenever the make changes. Otherwise a pattern from the previous make can stay chosen. The comment on `SelectedMake` needs updating to match.

The tests should force real failures without a mock layer. I will point `GlobalSetting.Instance.BaseEndpoint` at a closed loopback port and restore it from `AppSession.ApiBase` in a finally block, so other tests are not affected. The size and pattern caches must be set to null first, or the services answer from memory and nothing fails. The stocktake setup has to remove any open stocktake for site 2 before the test starts one, and remove it again afterwards.

The culture test sets `DefaultThreadCurrentCulture` to en-US around the add flow, then restores it. It asserts that the stored life has an `OriginalTreadDepth` of 8.5 and a `PurchaseCost` of 1234.5. The offline test asserts three things. First, Edit ends up not busy. Second, picking a make on Add new stock produces no "error" output and leaves the page not busy. Third, the Pattern picker shows "(none)" with an empty list.